Several UI scripts keep single-use local variables that only hold a value for one line. One example is the sprite returned by GetIconForUnit before it is assigned to icon.sprite. This is noise that makes the setup code harder to scan. Tidy these spots so each value is used directly, with no change in behaviour.

In UnitSelectMenuItem's setup, I see unitName used to fetch the unit weapon and name the GameObject, and itemType used to set the type. After that, Singleton<SpritesManager>.Instance.GetIconForUnit(unitName) goes into a local unitIcon, which is used only on the next line to set icon.sprite. I can write the call straight into the assignment. The call still happens once, at the same point before CheckForLock and the upgrade-level icon, so the order of side effects stays the same. I'm keeping this as a plain inline and not adding a helper that sets the icon from a unit name. A helper would spread the change to more places than this clean-up needs.

The same pattern shows up elsewhere, and I'll fix it the same way. In UIUnitSlot there is iconForUnit, and also a position local that only wraps data.position. In XPButton, OpenProfileMenu stores the pooled GameObject in go and never reads it. There I keep the getItemFromPool call and just drop the unused variable. No test should need to change. Selecting a unit should still show the same icon, and opening the profile should still pull UIProfile from the pool.